The update service interface, IUpdateService, is a plain .NET interface. Nothing marks it as a service contract, so it cannot be exposed or consumed over a WCF channel the way the other OMT services are starting to be. We need IUpdateService to be a sessionful WCF service contract. Every query it declares should be callable as a remote operation: map, external map, software, application, language pack, Connect queue, Connect IQ, auto-download, background download permission, completed downloads, Gemini map updates and the firmware check. It should follow the same convention as the notification, media, marine, sync, hunting and device services.

Today IUpdateService declares a set of mostly Task-returning queries, most taking a request object or an IDevice, and carries no WCF metadata at all. Other service interfaces in the solution are being turned into contracts at the same time. INotificationService, IMediaService, IMarineService, ISyncService, IHuntingService and IDeviceService each get ServiceContract with SessionMode.Required and OperationContract on their members, except ISyncService.InitAsync and IDeviceService.EjectAsync. IAccountService gets a plain ServiceContract. I want the update service to match the sessionful ones. It is one of the per-client query services, so requiring a session is consistent.

The change is to add a using for System.ServiceModel, put ServiceContract(SessionMode = SessionMode.Required) on the interface, and mark every member as an OperationContract. That includes the synchronous SetBackgroundDownloadPermission and the non-generic SetCompletedGeminiUpdatesAsync. IUpdateService has no overloads, unlike IDeviceService's two GetDeviceDetailsAsync methods, so no Name is needed to disambiguate operations. I'm not splitting the interface or building a separate proxy contract. The attributes cost nothing for in-process callers, and one interface keeps implementations in sync.

The attributes do not make parameters serializable, and that needs a look. GetConnectQueueAsync, GetConnectIqUpdatesAsync and HasUnappliedPrimaryFirmwareUpdateAsync take IDevice. GetGeminiMapUpdatesAsync takes IAppConfig and IDeviceManager, which look like live objects rather than data. Those probably need known types or data contracts, or rethinking, before they work across a real channel. The void SetBackgroundDownloadPermission is a blocking request-reply unless made one-way, and I'm leaving it as is. A useful test loads the interface through ContractDescription.GetContract. It should assert the session mode and that every method appears as an operation, so that a later addition without the attribute is caught.